The transfers page no longer matches the shared sales pieces it depends on. It still asks for its own find and new-transfer commands (plus on-the-road, receipt and return variants) and reads key labels from them. Other back-office pages such as purchase orders, supplier payments and expenses use one common pair of page-level find and new commands, so the same key means the same thing on every page. The page also still uses the old names for the transfer status and list scope that mean "waiting for someone to approve". It should use the shared key set and the current names, and keep its behaviour the same.

Today the constructor builds `PageKeys` with the `alsoHave:` argument and five transfer-specific commands: `Search`, `NewTransfer`, `NewTransferOnTheRoad`, `NewTransferReceipt` and `NewTransferReturn`. The localisation refresh takes `FindKey` and `NewKey` from `SalesCommand.Search` and `SalesCommand.NewTransfer`. The other pages are moving to one shape, `new PageKeys(localiser, null, PageFind, PageNew)`, and their labels come from the same two commands. I will give the transfers page the same shape so its find and new keys match the rest of the back office. The three extra new-transfer variants go out of the page's key set. Whatever bound them to actions probably needs a look, so the page-level new key still lands on `OnNew`.

The transfer document's constructor now takes a second argument. A fresh transfer has nothing to supply for it, so the new-transfer path passes `null`. The open-from-list path should be checked for the same parameter, where there may be a real value to pass.

The enum renames are mechanical but touch behaviour. The first list read, stored in `awaitingApproval`, now asks for `TransferListScope.Pending`. The second read is stored in a variable called `pending`, so I need to check which scope it passes. The two reads must not end up asking the same question and counting the same transfers twice. In the "who" line, the arm that named the approver moves from `AwaitingApproval` to `TransferStatus.Requested`. The fallback arm still names the requester, and `Received`, `InTransit` and `PartiallyReceived` keep their arms. I should confirm that `Requested` really is the state where `ApproverUid` means something. If it is not, the line would show an empty or wrong name, and that should not be carried over silently.

Tests should check three things. `FindKey` and `NewKey` must be the labels of the page-level find and new commands, and stay so after a language change. The list reads must ask for the right scopes, with no overlap. Each status must get the right "who" wording, especially the renamed approval state.